In the mobitel config cache, the parameter of `AddRow` is spelled with a Cyrillic "с" in place of the Latin "c". It looks like `config` but is a different identifier. Searching for it, typing it by hand or passing it as a named argument fails in confusing ways, and tools may flag it as a mixed-script name. I want the parameter spelled in plain Latin letters, with the cache behaving exactly as it does now, so the method reads, searches and refactors like the rest of the code.

`AddRow` takes a `MobitelCfg` and keeps two dictionaries in step. `mobitelsCfgMobIdKey` maps MobitelID to DevIdShort, and `mobitelsCfgDevIdKey` maps DevIdShort to the config. It first removes any old entry reachable by the incoming MobitelID from both maps, then any old entry reachable by the incoming DevIdShort from both maps. It adds the new entry only when DevIdShort is not empty. Every use of the parameter in that body is written with a Cyrillic first letter. It compiles because the name is used consistently, but it is not the Latin word `config`. A text search for `config` misses it, and anyone who retypes the name gets an undefined identifier.

The fix is a rename to Latin `config` at the declaration and at every use inside the method. I am deliberately not touching the logic: the removal order, the `!= ""` check and the Russian comment all stay as they are. I could add a local alias with a clean name instead, but that leaves the odd identifier in the signature, so a straight rename is the better option. Two things still need a look across the project. One is any caller passing the argument by name with the Cyrillic spelling, since that would stop compiling; I expect there are none. The other is any `<param>` tag in the doc comment that repeats the old spelling.

Since the behaviour should not change, tests should pin the existing contract rather than anything new. Adding a second config with the same MobitelID replaces the first. A DevIdShort that moves to another device leaves no stale lookup in either map. A config with an empty DevIdShort removes the old entry and is not re-added.